When a line is drawn, a disabled pooled line gets reused even if its point count differs from the requested line. The drawn line then has too few points, or leftover stale points. Reuse should only happen when the point count fits, so lines render with exactly their own points.

Right now GetLine(count) walks the existing UIMeshLine components and takes the first one that is not enabled, whatever its point count. AddLine then loops up to line2.GetPointCount() and copies points from line.points. If the pooled line has fewer points, the tail of the new line is dropped. If it has more, the old trailing points stay visible and the loop may index past the end of line.points. The comment in AddLine even admits that a reused line keeps its own count.

The smallest fix is to make the reuse check require GetPointCount() == count as well as !enabled. An alternative is resizing the reused line, but I'm not sure UIMeshLine exposes a clean way to do that. So I'd rather just skip mismatched lines and let the existing fallback, which probably creates a fresh line with the right count, handle the rest. That fallback still needs a look. The AddLine comment should be updated to match. A test should reuse a disabled line of a different length and confirm that the resulting point count equals line.points.Length.